The vocal-message transfer flow decides what to do after each dialog by checking positional button numbers. On the confirmation prompt the "yes" answer is the third button. The transfer result uses the first and third buttons for success and the second for an error. This is hard to read and easy to get wrong, and the same dialog result type is used in the sibling save, export and firmware flows. The flow should react to what the user or the operation actually meant: yes, OK, or error. The behaviour the user sees must stay the same.

Today the transfer service compares every dialog callback against Button1, Button2 and Button3, and comments explain what each one means. On the warning prompt, LaunchPopup runs only for Button3. In the transfer result switch, Button1 and Button3 both show the success message, Button2 opens the OK/Cancel retry prompt, and any other result closes silently. In OnRetryLaunchingChoose, only Button1 relaunches with m_AddressInovaSelected and m_TypeDeviceSelected. The cause of the confusion is the shared result type. Its values name button positions, not meanings, so each caller has to know which position a given dialog maps to.

The dialog result type is moving to names that carry meaning, and the sibling services are being updated in the same way. So I am not adding a local mapping or constants in this file. The yes check becomes a check for Yes, the retry check becomes Ok, and the error case becomes Error. The comments say this directly instead of decoding numbers. The ShowInformation signature is also changing to take a third argument, probably an optional callback. Both informational calls here pass null, so nothing follows those messages.

The tricky part is the result switch. It used to treat two results as success, the second one marked as a second vocal message sent successfully. With semantic results there is only Ok. Whatever raises the transfer result, probably the launching view model, has to report Ok for both the single and the double success. Otherwise a successful transfer of the second message would fall through and close silently. That producer still needs a look. I keep the rule that results not listed close without a message, and I keep the rule that only the error result leads to the retry prompt. The sibling services get matching edits: the save flow, the export flow whose error check merges two old results into Error, and the firmware and device-type enum renames.

Tests should pin down four things. Yes on the warning prompt starts the transfer, and any other answer does not. A transfer result of Ok shows the success information, Error shows the retry prompt, and other results show nothing. Ok on the retry prompt relaunches with the stored address and device type, while Cancel does not. The relayed-device path should still show its fixed warning message.